Two conversion bugs need fixing. First, the line fixer strips the C# null-forgiving operator by turning every "null!" into "null". That also hits an inequality written without a space, such as "null!=x", which becomes "null=x" and breaks the converted code. Only a real null-forgiving "!" should go. Second, documentation comment framing does not treat lines it has already framed, such as the closing marker, as documentation lines. The closing marker line is also indented differently from the rest of the frame. Converted doc comments should be recognised and laid out consistently.

Today LineFixer ends with a plain ReplaceCode of "null!" by "null". That is correct for "x = null!;" but wrong when the "!" belongs to "!=" with no space before it. A guard like "if (null!=value)" loses its "!" and becomes an assignment. Checking for "!=" in the text first and skipping the whole replacement would be too coarse, because one line can hold both forms. So I will walk the occurrences with CodeText.IndexOfWord, using the same whole-word flag as before. At each hit I look at the character right after "null!": if it is '=', I search on from that point. Otherwise I remove just the '!' and search on from one past the hit. Since removing the '!' shortens the line by one, starting from forgiving + 1 cannot skip a following match. A test should cover "null!", "null!=x", "a == null!= b" (left alone), a line holding both forms, and "null!" at the very end of a line, where the bounds check on after must hold.

For documentation comments, CommentMarker.IsDocCommentLine only accepts unmarked "///" lines and lines marked as doc body. Once the framing in Directives has rewritten a block, its other marked lines, such as the closing DocEnd line, are not seen as documentation. A later look at neighbouring lines can then misjudge where a block starts or ends. I will match any line that starts with CommentHelper.CommentStart followed by the common "Tangible_doc_comment_" prefix, which covers body, end and any other marker. I will also correct the summary to say the check covers unmarked, marked and already framed lines.

Separately, the closing marker gets one extra space after the indentation. That probably lines it up with the other framed lines. I still need to check that the code that later recognises DocEnd trims leading whitespace, as IsDocBody does, so the extra space does not stop it matching. A round-trip test of a multi-line doc comment should pin down both the layout and the recognition. The MethodGroupRefToMethodCall summary also gets a clearer description of its examples.